Once a messaging service ID has been found, the app keeps using it for good, even after the user signs in again and a new set of mobile services is loaded. A second account, or a changed service list, can therefore send messages to the wrong service or use the wrong messaging version. The choice should follow whichever services are currently loaded.

Right now GetCurrentMessageService caches _currentMessageService as soon as a ServiceId is found. It looks up MessagingV3 first and falls back to the V2 service only when no V3 service exists. After that, nothing clears the cache, so a later sign-in that replaces HxContext.Current.MobileServices is never noticed. A missing ID is not cached, so the lookup repeats on each call while Version stays 0. I want to keep that behaviour and also invalidate the cache when the underlying services change. I'll remember the MobileServices instance the cached value came from and redo the lookup when the current instance differs. Before the lookup I'll reset the struct to default, so a V3 result from an earlier session can't leave a stale version behind. Reference comparison is cheap, and it matches the assumption that each sign-in loads a new collection. I'd like to confirm that, because mutating the same list in place would go unnoticed.

I'll also update the explanatory comment and remove the old note saying changes are ignored. A test should sign in with a V3 service, then switch to a collection that has only V2 and check that the version and ID follow. It should then switch to a collection with neither and check for a null ID and version 0.